When someone types an unreadable date or amount into a movement's form, the input vanishes. A bad date quietly keeps the old date, and a bad amount becomes zero. Both should be refused so the form can show an error, and the previous value should stay unchanged.

Today the DataViewModel setter calls DateTime.Parse inside a try and swallows any exception, so DataMovimento keeps its previous value (now, on a new object). The ValorViewModel setter catches the failure and sets Valor to 0. Both paths hide the mistake from the user, and the amount path also destroys a value that was already entered. The two fields also behave differently from each other. I rethrow in both catch blocks instead of dropping the try/catch or validating first. The assignment only happens after a successful parse, so the previous value stays. Keeping the catch with a bare throw also keeps the original exception type and stack, which is probably FormatException for these inputs. The form binding probably needs a look so it turns a setter exception into a visible error and does not crash.

The test should set DataViewModel to "ontem" and ValorViewModel to "muito" and assert that each throws FormatException. It should then check that DataViewModel still reads "03/05/2018" and that Valor stays 1234.5. The existing assertion that Valor becomes 0 has to go.